When a tile loads, its prefabs end up at the raw tile index, so tile (2, 3) puts its tree at (2, 0, 3). It should be at the tile's world position instead, at (4, 0, 6). Every other system works in world space, so items currently sit in the wrong place.

The load loop instantiates one prefab for each entry in node.m_nTiledItemIndex. It sets each position to new Vector3(xIndex, 0, zIndex). That uses grid indices as world coordinates and ignores the tile size, so items bunch up near the origin instead of spreading across the map. The fix is to scale by TILE_X_SIZE and TILE_Z_SIZE in that call, which matches what the comment above the loop should say. I prefer this to moving the conversion into callers because it keeps the index-to-world mapping in one place. Probably the tile size is 2, since (2, 3) should map to (4, 6), but that needs a check.

Some nearby fixes go in alongside this one. SetPos on user props needs to rebuild the bounds so overlap follows the prop. UnLoadChunk should unload any loaded nodes so their objects go back to the pool. A test should load tile (2, 3) and assert that the active tree sits at (4, 0, 6).